The user-profile attach dialog, and the types it uses, still carry the old Torlafen prefix and import the TorlafenCore namespace. The core library and the surrounding tools are moving to the Alfa name, so this dialog no longer matches the rest of the code and will stop building once the old names are gone. The dialog should use the Alfa-named namespace and types, and it should itself be known as AlfaUserProfileAttachDialog. Its behaviour must stay exactly the same: picking users, excluding anonymous users, warning the administrator and returning the references to attach.

This dialog takes a profile name, a user manager and a user limit. It builds a user data set panel from the run-time environment's model source and alias. In OnClosing, when the result is OK, it reads each selected reference through ReadUser and skips references that do not resolve. If anonymous users are among the selection, it lists their names in a yes/no warning. Declining clears the list and cancels the close. Agreeing keeps the named users, which are then exposed through UsersToAttach. Every framework type it touches carries the Torlafen prefix: the reference array, string array, reference, user, user manager, user data set panel, run-time environment and GUI helper. It also pulls in the TorlafenCore namespace.

The need comes from the core library. Its namespace and types are being renamed to the Alfa prefix: AlfaCore, AlfaRefArray, AlfaUser, AlfaGui and so on. Other dialogs in this same namespace, such as the anonymize-user dialog, and the developer main form are already switching over. If this file keeps the old names, it will not compile against the renamed core, and it would be the odd one out in naming.

I want a straight rename, not a using alias that maps the old names onto the new types or a thin subclass kept under the old dialog name. An alias would keep the Torlafen name alive in the source and hide the move. A compatibility subclass would add a second public type for no real gain, because callers are being updated in the same sweep anyway. So I change the using directive, each type reference, the field types, the constructor signature and the class name itself. I leave the logic, the comments and the translated warning strings untouched.

Outside this file, any code that constructs TorlafenUserProfileAttachDialog or reads its UsersToAttach as a TorlafenRefArray has to follow the new names. I still need to search for those callers. If the class has a designer-generated partial or a resource file keyed by the class name, that also needs a look so it still lines up with the renamed type. The user data set panel constructor is called here with five arguments. The anonymize dialog calls it with six, including a null. I keep this call's arguments as they are and only rename the type.

The rename should leave behaviour identical, so a test should pin that down. Closing with OK and only named users fills UsersToAttach with their references. Cancel leaves it empty. Selecting an anonymous user brings up the warning. Declining it leaves the list empty and keeps the dialog open, and accepting keeps the named users. Beyond that, the project must build with no remaining references to the old namespace in this file.